Every engine test class repeats the same setup and teardown. Each one resets the engine loop, points the save at a fresh temporary folder, sets the resources root, registers the scenes, and deletes the folder afterward. The garage tests should share this start and end with the other suites instead of keeping their own copy.

Right now GarageTests implements IDisposable itself. It builds its own data_path_ under the temp folder with a "garage-tests-" prefix and a GUID. Its constructor calls EngineLoop.Reset, sets Application.persistentDataPath, sets Resources.root to Scenes.RESOURCES, and calls Scenes.Register. Dispose resets the loop again and deletes the folder. The menu, start, race, special-mode and leaderboard suites carry almost the same code. That is why the shared EngineTests base exists: it does the same work and names the folder after GetType().Name.

For the garage, the change is small. It derives from EngineTests and drops its own constructor, Dispose, the folder field, and the now-unused System and System.IO usings. Unlike the leaderboard suite, it has no extra setup such as going online, so it needs no override of Dispose. The folder name changes from "garage-tests-…" to "GarageTests-…". That is harmless because each test still gets its own fresh folder. The existing garage facts should keep passing unchanged, and that is the check that matters.